The menu classes back their public events with private delegate fields that have cryptic two-letter names like `ck`, `cf` and `cb`. That makes it hard to see which event a field belongs to when reading or debugging. Each backing field should carry a name that says what it holds. Behaviour must not change.

In PlayerMenue, the public `MenueSelectionEvt` event forwards add and remove to a private event field called `ck`. `HandleFmOK` invokes `ck` only when the field is non-null and `e` is non-null. The name `ck` says nothing about which event it backs. FilesMenue has the same pattern with `cf` behind `OK`. MenueWindow_abstract has it with a static `cb` behind the mouse-over event. I'll rename the field here to `menueSelectionHandlers`, keeping the project's "Menue" spelling so it matches `MenueSelectionEvt`. In the same pass, `cf` becomes `okHandlers` and `cb` becomes `mouseOverMenueHandlers`.

These are private fields, so the public event names and signatures stay the same. Subscribers elsewhere need no edits. Every read, add, remove and invoke of each field has to be renamed, including the null checks and the `Invoke` calls in `close`. Otherwise the build breaks.

I'm not switching to field-like events or `?.Invoke`. The goal is naming only, with no risk to null-argument behaviour. FilesMenue deliberately fires `OK` with null args, and `HandleFmOK` filters those out. A compile check plus the existing menu flows should be enough verification.